The "Disallow wall joins at end" and "Allow wall joins at end" menu items work in the modal Modify dialog but do nothing useful in the modeless version. There, no transaction is open, so changing a wall's join state fails or is not kept in the model. Both commands should persist on both wall ends whichever way the browser is opened. The existing test should cover the modeless case as well.

The click handlers for allowing and disallowing wall joins read the selected elements from `_elementBrowser` and call `WallUtils.AllowWallJoinAtEnd` or `DisallowWallJoinAtEnd` for ends 0 and 1 on each `Wall`. In the modal dialog the surrounding command probably owns a transaction, and the edit is committed when OK is pressed. In the modeless form nothing opens one, so the model change has no transaction to live in. I plan to look up the hosting form with `FindForm()`. When `Modal` is false, the handler opens its own transaction through `TransactionUtilities.Start`, using the form's text as its name. It commits after the loop, and on an exception it rolls back. I gate this on `Modal` so the modal path keeps working inside the transaction its command probably already owns, and so no nested transaction is started there. Other menu handlers in this controller may need the same treatment; that still needs a look.

The existing test turns into a theory over a `modeless` flag. On the modal path it keeps using `Run` and presses OK. On the modeless path it executes `ModifyModelessCommand`, finds the single open `MODIFY2_TEST` form, selects mark 701, clicks the disallow item, and closes the form in a `finally` block. It never presses OK. Both paths then save the document and check that the wall's Location element in the saved file records the disallowed joins at both ends, so the test pins down that the modeless click alone persists the change.